Reading subjects over POP3 fails when a message has a Subject header with nothing after the colon. After the header's text is cut down to what follows the first colon, the code checks the first character for a leading space, and that check breaks on an empty remainder. A mailbox with one such message then stops subject retrieval for every message in it. An empty Subject header should come back as an empty string. A message with no Subject header should still come back as null.

The subject parsing in the network code takes the header line and keeps the text after the first colon. It then drops a single leading space by testing msg[0] == ' '. For "Subject:" with nothing following, the remainder is an empty string. Indexing position 0 of an empty string throws, so the whole GetMailSubject call fails, not just the one entry. Changing the test to msg.StartsWith(" ") handles the empty case and adds "" to the result list. It behaves the same as before whenever there is at least one character. I prefer this to adding a length guard beside the index, because it is the smallest change and it keeps the "drop one space" rule as it is. The missing-header path, which yields null, should not be affected. It is still worth confirming that the header search matches "Subject:" lines with no trailing text at all.

The POP3 test needs to cover this. Next to the existing hand-written maildir file without a subject, I'll write another file into the new folder with an empty Subject header. I'll give it a name that sorts before the existing one so that the message order stays predictable.

That raises the expected UID count from two to three. Requesting messages 1, 2 and 3 should return "Hello POP3", "" and null, in that order. The five-second timing assertion stays. After message 1 is deleted, the UID listing should hold both maildir files in order, renumbered 1 and 2. That assertion pins down the order and also shows that the empty-subject message survives the deletion.